In FightTargetWin, the code that flies a copy of the failure marker into FightWin uses one-letter locals: `b` for the fail object and `v` for the target position. Next to the tween calls it is hard to tell what each one holds. They should have names that say what they are, and the behaviour must stay exactly as it is.

The fail fly-in block fetches the marker with objMissionTag.GetFailObj() into `b`. It instantiates a world-position-preserving copy under transform, then looks up FightWin and stores win.GetFailPos() in `v`. It then tweens X with Ease.InBack and Y with Ease.InCubic, both over clip.length. Y's onComplete destroys the copy and hides the window. The terse names make you trace back to the call sites to see which value is the source object and which is the target. I'm renaming them to failObj and failPos, which matches the existing tmpFail naming.

This is a rename of locals only, so every use has to change together: the null check, the Instantiate argument, and both tween targets. Neither name escapes the method, so nothing else in the project should need touching, though a compile check will confirm that. The curved path, durations, null guards and destroy/hide order are all unchanged. A test only needs to confirm the fail animation still lands at FightWin's fail position and the window hides afterwards.